Combining double predicates through the failable double predicate interface does not work yet. Its nested and/or wrappers hand their evaluation to helper bodies that are not there, and no shared logic backs and, negate or or. Any implementation should be able to combine predicates like the other failable interfaces do. And must skip the second test when the first fails, or must skip it when the first holds, and negate must invert the result.

The interface declares and, negate and or, along with nested wrapper classes. The documentation on AndPredicate says it holds both operands by reference and delegates evaluation to cuu, so that any short-circuit behaviour lives there. No such helper exists in the interface yet, so the wrappers have no body to call. I will add the evaluation helpers as private statics. One does first.test(value) && second.test(value), one does !predicate.test(value), and one does first.test(value) || second.test(value). With the native short-circuit operators, the second predicate is never invoked when the first already settles the result, and an exception thrown by the first predicate propagates before the second runs. I also add two constant helpers, returning false and true, probably for the constant predicates.

The bodies of and, negate and or become public statics that call AndPredicate.Create, NegatedPredicate.Create and OrPredicate.Create. Any implementation, not only the nested ones, can then answer those methods through one shared path. I still need to check that those Create factories exist and that the wrappers call these helpers. The int and bi-predicate interfaces, plus the consumer and tri-function interfaces, get the same treatment. Tests should pin down that and skips the second predicate when the first is false, or skips it when the first is true, negate flips the result, and exceptions from the first operand surface.